The three constructors of ExceptionManagementException take their error code in a parameter called `rec`. That name says nothing about what it holds, so it reads badly in IntelliSense and in named-argument calls. The parameter should have a name that plainly says it is the exception code.

Each of the three ExceptionManagementException constructors takes an ExceptionManagementExceptionCode named `rec`, stores it in `_Code`, and passes message and innerException on to the base Exception where those are given. The behaviour is fine. The problem is only the name: `rec` doesn't tell a caller what the argument is. The class already exposes the value through a getter backed by `_Code`, so `code` is the obvious name and matches that accessor.

I'll rename the parameter to `code` in all three overloads and update the `_Code` assignments to match. Beyond those assignments, I won't touch the bodies, the base calls or the field. The one thing to watch is callers that use named arguments (`rec:`), because those would stop compiling. I need to search the solution for that before making the change. No new test is needed. The existing tests should still pass, since each overload still stores the code and forwards message and innerException, where given, unchanged.